Every texture that the menus and the game draw from Resources has to be loaded into the shared texture dictionary on CommonGameObject ahead of time. Otherwise a lookup finds nothing. Textures should instead load by their path the first time they are needed, so no separate preloading has to be kept in step.

Right now MenuAndGameTextures on CommonGameObject is a plain Dictionary<string, Texture>, so it only answers for keys that something has already put into it. Its doc comment has also come loose from the field: it sits above AudioListenerObject, stacked on that field's own summary. The fonts already go through a path-keyed lazy holder, LazyObjects<T>, but its GetValue returns null for an unknown key. That doesn't fit textures, because the menus ask for every texture by its path rather than from a fixed list.

I'll make the field a LazyObjects<Texture> and move its summary back onto it. In LazyObjects.GetValue, an unknown key becomes a new LazyObject<T> that is registered under the lock and then loaded. This has one edge case: a mistyped path now gets cached and probably yields null from Resources instead of failing loudly. Callers that write into the dictionary or use TryGetValue on MenuAndGameTextures still need checking. A menu test should cover opening a dialog and going back, since that path reads these textures.